The replication test in TransferTests checks the replica node names of database P046 in two places. Each check spells out the same long inline expression: a type test on the configuration manager followed by a walk over its replication nodes. That makes the assertions hard to read and easy to let drift apart. The test should state the expected node names plainly, with no change to what it verifies.

The replica test makes two assertions on node names. After btnCreateReplica it expects the nodes to be "P046" and "Child". After btnDelete it expects only "P046". Both times the actual value comes from the same expression. It checks whether Db("P046").ConfigurationManager is IJTXConfiguration3, then projects ReplicationNodes by index onto Name, and yields null when the type check fails. Right below the test there is a member documented as "What the replication nodes of the database are named", probably a Nodes helper that takes the database name. Calling it in both places gives one definition of how node names are read and makes each assertion a single readable line.

I prefer reusing that existing member over adding another local helper or a lambda inside the test, since the fixture already has the abstraction. I still need to check that Nodes behaves like the inline code. It should walk ReplicationNodes in index order so the ordered comparison with Assert.Equal still holds. It should also handle a configuration manager that isn't IJTXConfiguration3 in a way that still fails the assertion, as the null did. Nothing else needs to change. The expected arrays and the recorded message sequence stay the same, and the test should keep checking the node list both after creation and after deletion.